The string checks for column length and schema pattern can only be called as plain static calls with the value passed as the first argument. Let callers write them fluently on the string being checked, as extension calls, so that validation code reads naturally.

Right now IsStringShorterThanSpecificLimit and StringConfirmsPattern are plain static methods that take the string as their first parameter. The limit check succeeds when the value is null or its length is at most limit. The pattern check succeeds when the value is null or it fully matches the pattern. The pattern is anchored with ^(?: … )$ and cached per pattern string in the Patterns dictionary. None of that behaviour needs to change. I only need the methods to be callable as value.IsStringShorterThanSpecificLimit(n) and value.StringConfirmsPattern(p). Adding `this` to the first parameter does that.

Existing static-style calls keep compiling unchanged, so I don't need a separate wrapper or overload. The containing class probably needs to be static and non-generic for extension methods to compile, so I should confirm that. Callers also need the namespace imported. One edge case is a null string, which is still accepted, because extension calls on null do not throw. A test should call both methods in extension form on null, on an over-limit string, and on a partial match, and check that partial matches fail.